The password the tool saves to its ini file when "record password" is on is encoded only with the configured key. Anyone with the file and that key can read it back. The saved value should instead be tied to the current Windows user, while saving, reloading and clearing the recorded password keep working as they do now.

Today the encrypt and decrypt helpers build a DESCryptoServiceProvider. They use the UTF8 bytes of m_strEncryptKey as both Key and IV, push the Unicode bytes through a CryptoStream, and Base64 the result. The output depends only on that key string, so the config file alone is enough to recover the password. I plan to swap the body of both helpers for ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser. I keep m_strEncryptKey as the optional entropy, and I keep the Unicode and Base64 framing so the ini format and the callers stay the same. The existing empty-string guard and the catch that returns "" also stay. Values written in the old format will probably fail to unprotect and come back as "". That means users re-enter their password once, which seems acceptable.

The existing test already checks that the saved password is non-empty and does not contain "secret". I want it to also pin down that the stored value no longer decrypts to "secret" under the old DES scheme with key "CHANGEME", which is probably the default key. A small local helper can do that DES decrypt and return "" on CryptographicException. I also keep the check that clearing the password writes "" and recordpw "0".